When a grid cell's value is committed during an edit and the edit then ends, the grid reports the same change twice. On Mono the cell is written back once more when editing ends. Each real edit should produce exactly one change notification.

The handler already ignores a write-back for the current cell when its value still equals _editStartValue. That covers Mono's habit of writing a cell back when an edit ends, even if nothing changed. But once a real change goes through, _editStartValue still holds the old value. If the value is committed mid-edit and Mono then writes the cell back at edit end, the value again differs from the stale start value. The handler passes it on as a second change.

The fix is to re-baseline: when the event is for the current cell and the value differs, I store current.Value in _editStartValue before going on. A later write-back of that same value then counts as unchanged. Events for other cells skip this and are not touched. I also need to check whether anything else resets _editStartValue when an edit begins, which is probably in the edit-start handler. A test should commit a value mid-edit, end the edit, and assert that exactly one change is raised. A second edit to a new value should still raise its own change.